The JSON-to-AL object parsers call helpers on the symbol-reference side through names like `Typex_Json_Al.ml` and `Typex_ChangeKind.me`, `mf` and `mg`. Those names say nothing about what the helpers do, so anyone reading or changing the parsers has to look the helper up every time. The call sites here use `ml` to get the element's positions when building table extensions and pages. The helpers now carry descriptive names, and every parser call site should use them, so the code reads clearly and keeps compiling. Parsing behaviour must not change.

In this file, the table extension builder and the page builder both end by wrapping a new `AlObject` in `FSharpValueOption.NewValueSome`. The last constructor argument of each comes from `global::Vallavan.SymbolReference.Typex_Json_Al.ml(this.element)`. That argument sits where the other object constructors take the object's position data. The name `ml` tells a reader nothing about this, so the only way to know what the call contributes is to open the helper.

The helpers are being renamed. On `Typex_Json_Al`, `ml` becomes `ElementPositions`. On `Typex_ChangeKind`, `me` becomes `FromNumber`, `mf` becomes `PositioningOf` and `mg` becomes `MetakindOf`. Once the old names are gone, every caller has to move to the new ones or the parser assembly stops compiling. This file only uses the `Typex_Json_Al` helper, at the two return sites: the table extension and the page. Each needs a one-word change, with the argument (`this.element`) and the surrounding construction left exactly as they are.

I considered keeping the short names as forwarding aliases so callers would not need touching. I'm not doing that. Two names for one helper would keep the obscure one alive in new code, and the call sites are few and mechanical to update. Renaming in place is also better than inlining whatever `ml` computes at each parser. The same computation is shared by permission sets, permission set extensions, control add-ins, report extensions and more, so it belongs in one named helper.

This change does not touch existing behaviour. The page builder reads `id.Value` and `name.Value`, and the comment there notes that a page JSON object missing either field throws rather than returning ValueNone. The table extension path reads `id.Value` and `name.Value` the same way. The table extension's target reference still gets a zero `Position` for its name identifier. I am leaving all of that as is; this is purely a naming change. The other parser files need the same edit: permission set, permission set extension, control add-in and report extension call sites use `ElementPositions`. The view-change parser switches to `FromNumber`, `MetakindOf` and `PositioningOf`. After that, the project probably should be searched for any remaining `.ml(`, `.me(`, `.mf(` or `.mg(` uses on these types, including in files I have not opened yet.

Since behaviour is unchanged, the main check is that everything builds. Beyond that, a test should parse a representative table extension JSON object and a page JSON object and compare the resulting `AlObject` values, including the position array in the last field, with what they were before the rename. That pins down that the renamed helper is the same one and that the element passed to it is still `this.element`. A similar round-trip on a view change with add and move kinds would cover the `Typex_ChangeKind` renames touched elsewhere.